When branding is on, the installer's step that swaps the Belmevel images in under the old PNG names misbehaves unless the process's working directory happens to be the image folder. An installer usually runs from somewhere else, and that folder may even hold an unrelated file with the same temporary name. The swap should work from any working directory and leave such unrelated files alone.

ReplaceFile builds oldFile and newFile by prefixing path, but the temporary name is just "old_" plus the old file name with no path. That makes it relative to the current working directory. The renames that go through it therefore touch whatever folder the process is running in, not the image folder. A stray file there, like one named old_icon-512.png, could probably be clobbered or cause a failure. The fix is to prefix tempName with path like the other two names, so all three files live in the image folder.

In the RenamePngFileNames theory I add a flag that switches the working directory to a separate "cwd" subfolder before the call. I put a file named old_icon-512.png with other content there, then restore the original directory in a finally block so later tests aren't affected. I only need the case where branding is on. The existing assertions check that, with branding on, each old name ends up with the new image's content. They should pin down that the swap still lands correctly with the working directory elsewhere. It's also worth checking that the decoy file in the cwd folder is left untouched.